The generated data-access entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespaces. The product is ShipSure, and the rest of the data services are meant to sit under EvraTo.DataServices.ShipSure.DAL. The mismatch splits the DAL across two root namespaces, makes imports confusing, and breaks anything that expects the ShipSure names. Every entity class, and the code it refers to, should live and resolve under EvraTo.DataServices.ShipSure.DAL, including its EntityClasses, HelperClasses, FactoryClasses and RelationClasses sub-namespaces. The generated classes should behave exactly as they do today.

This entity class, BudgetCrwAssumpComplementDetEntity, is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root along with its FactoryClasses, HelperClasses and RelationClasses namespaces. It also spells out fully qualified LorroVik names in many places. The relation sync calls for BudgetCrwAssumpComplementHdr, CrewRank and Vestype pass static relation objects such as StaticBudgetCrwAssumpComplementDetRelations.CrewRankEntityUsingRnkIdStatic. The static Relations property returns a new BudgetCrwAssumpComplementDetRelations instance. The three PrefetchPath properties build a HelperClasses.EntityCollection and cast EntityType members to int. LLBLGenProEntityTypeValue returns the EntityType value for this entity.

The need is consistency. The sibling entity files are all moving to EvraTo.DataServices.ShipSure.DAL: CrewAppraisalItemDetailEntity, CrewCentralisedRequestEntity and the PpmDesigner entity. If this file keeps the LorroVik namespace, it drops out of the EntityClasses namespace the other entities use. Its fully qualified references would also point at types that, once the whole DAL moves, probably no longer exist, and the build would fail. A rename applied unevenly is worse than no rename at all.

The using directives could be changed on their own, with the long qualified names left to resolve through them. That does not work here. Most of the explicit references are fully qualified from the global root, for example EvraTo.DataServices.LorroVik.DAL.RelationClasses.Static..., so a using directive does nothing for them. Each one has to be rewritten. Stripping the qualification down to short names would also be possible, but it would change the shape of generated code that is presumably regenerated later. A straight textual rename of LorroVik to ShipSure keeps the file structurally identical and keeps the behavioural risk close to zero. The same reasoning covers the XML doc summaries that mention the namespace: the Relations summary and the LLBLGenProEntityTypeValue summary should say ShipSure so the docs stay accurate.

There are a few edge cases. The inline comments on Relations and PrefetchPathBudgetCrwAssumpComplementHdr describe behaviour (a new instance per call, and index [0] depending on the name matching a case in GetRelationsForField). Those stay as they are. The string field names passed to the sync methods also stay unchanged: "CrewRank", "Vestype" and "BudgetCrwAssumpComplementDets". These names drive the lookup and are independent of the namespace. Binary serialization is a concern. Any payloads persisted with LorroVik type names would probably fail to deserialize after the move, so I should check whether anything stores serialized entities. The file also has mixed indentation, with tabs in some blocks and spaces in the Vestype block. I will leave that untouched to keep the change minimal.

Other code has to follow. Every other generated file in EntityClasses, HelperClasses, FactoryClasses and RelationClasses needs the same rename. So does the EntityType enum and the relation classes such as StaticBudgetCrwAssumpComplementDetRelations, because these references only resolve if their targets move too. Consumers outside the DAL that import LorroVik still need a look, and so does any configuration or reflection that names types by string.

To test it, the solution should build with no LorroVik references remaining. A round-trip check should confirm that PrefetchPathCrewRank, PrefetchPathVestype and PrefetchPathBudgetCrwAssumpComplementHdr still build elements with the expected entity type values and relation names. Setting and clearing the CrewRank, Vestype and header relations should still sync and reset the FK fields RnkId, VtyId and CohId. A serialization round trip in both Fast and non-Fast optimization modes should confirm that related entities survive under the new type names.